In the report-highlighting loop, the local that holds each piece's text up to its next comma is called `d`. That name says nothing about what it holds, so the loop is hard to follow. It should be renamed to say what it is, with behaviour left exactly as it is.

The loop walks Lines starting at index 2, skipping the timestamp piece and including the final date piece. For each piece it finds nextComma, falling back to the piece's length minus one, and stores Substring(0, nextComma) in `d`. If the piece contains strAT followed by a space, it looks up the whole piece in report.ReportTextBox.Text. Otherwise it looks up `d`, which is the leading part of the piece. A negative atPosition means the piece is skipped. Because `d` is only that leading segment, I'm calling it leadIn.

This is purely a rename. The declaration, the assignment and the IndexOf call all change together. Nothing else in the method seems to read `d`, though I should check the rest of the method before renaming. The logic stays the same, including the length-minus-one fallback. No test should need to change: a piece-highlighting test that passes now should still pass afterwards.